Every time the game starts, it restores the purchases it has recorded. When a restored pack contains coins, those coins are granted again and the pack is written into the channel purchase record again. Over two starts with a save in between, the player gains the coins twice and the record holds duplicate entries. The pack's items should be restored on every start, but its coins should arrive only once and the record should stay free of duplicates.

The store tests should also prove two more things:
- Tapping a channel pack on the start screen opens the vehicle scene's pack screen on that pack.
- The purchase dialog answers by which button is pressed, not by where the button sits.

Restoring purchases at start goes through a single path in GameData. For a pack, it walks the pack's product IDs, and for each "gold," entry it adds that many present coins whenever GameData.current exists. After the walk it always adds the product ID to ChannelManager.Instance.ChannelData.PurchasedPack. Nothing checks whether the pack is already recorded. So each start adds the coins again and appends another entry to the record. The current StartRestoresTheRecordedPurchases test loads once, creates BrakesGlobal once and checks once, so it never sees the problem.

The purchase record itself can answer "have we already paid out for this?" so I'll use it. Before walking the product IDs, I'll check whether PurchasedPack already contains the product ID. If it does, I'll skip the coin grant and skip the append. Items are still granted every time, which is what a restore needs. A pack bought fresh in the current session isn't recorded yet, so it still pays its coins once and gets recorded. I considered keeping a separate counter of coins already paid per pack, but that is a second source of truth that could drift from the record.

The test will write both the valentine and novice packs into the purchases file and then do two starts. Each start loads, creates BrakesGlobal, asserts the pig and car.matador2 are owned, asserts the total is the starting coins plus the pig's bonusCoins plus 300, then saves and quits the loop. At the end it asserts the record is exactly "pack.valentine", "pack.novice" in that order.

I also want to cover tapping a channel pack in the start screen's list. That needs the pack screen built in a scene other than the store test's own, so BuildPackScreen should take the canvas to build under and be visible to other test classes. Its stub preview model, which overrode Skin to do nothing, hides whether the real screen can render items. I'll build the real preview objects instead: the two costume dolls with a Body mesh, and the vehicle holder. Those load prefabs by path, so UnlockTests' asset setup has to become a shared static that hands the prefabs to Resources.

For the new test, I'll recreate the main scene as a run leaves it: an inactive GameManager carrying GameManager and WorldBuilder instances, and a ChannelPackScreen with its item prefab held inactive plus its popup and countdown parts. Then I tap the item whose text matches the novice pack and step once. The active scene's build index should be 3. After providing assets and building the pack screen there, one more step should leave the screen active, showing "¥6" on Buy and "Matador GT" as the first item's name. ChannelManager.Instance.CurrentPackId should be null, which probably means the handoff is consumed once the screen opens.

A scene change leaves statics behind. Dispose will also clear ThemeInfo's current theme, GameManager.instance and WorldBuilder.instance. The constructor will reset GameData's androidSavePath so a start finds the save in this test's own device folder, not one cached by an earlier test.

Finally, in the purchase dialog test I'll build the options in the order Coins, IAP, Cancel, which differs from the answers' order. That pins down that each button answers by its name rather than by its child index.